Updating a prepaid parking zone does not target the right record. The row criterion built from the zone's EntryID reaches the update helper cut off, with the start of the column name missing. Edits to a zone's name or deleted flag should apply to exactly the record identified by its EntryID and return that updated row.

Right now the update method appends ", @EntryID = " plus the value to CriteriaString. When something has changed, it takes CriteriaString.Substring(5), replaces "@EntryID" with "EntryID", and passes the result to MyCode.Utils.K. If CriteriaString starts empty, as it probably does, skipping five characters removes the comma, the space, the "@" and "En". K then gets "tryID = …", and the Replace finds nothing to match. The "@" prefix was apparently meant to be stripped twice, once by the offset and once by the Replace, and the two steps do not line up.

I'll build the clause as ", EntryID = " and take Substring(2), so only the leading separator goes. That gives "EntryID = <value>". The Replace then has nothing to match and does no harm, so I can leave it in place. When UpdateString is empty the method still returns null. The same offset pattern appears in several sibling models, and each one needs its own offset checked against its own prefix. A test should update one field on an existing zone, check that the criterion K receives is exactly "EntryID = <id>", and check that the returned row is that zone.